The region-of-interest type is still called by the terse name `ROI`. Across the GUI code, every place that holds, builds or passes a region (the list views, the adjustment forms, the polygon details window) should use the full, descriptive name `RegionOfInterest` instead, so the code reads clearly and consistently.

In this window, `ShowPolygonDetails_Window` keeps a `List<ROI>` of drawn regions and takes one in its constructor. `createHistogramm` takes a single `ROI` and reads its `selectedROIOriginalMatrix` and `selectedROIBoundary` to build the histogram. The abbreviation is hard to read, and the type is being renamed project-wide to `RegionOfInterest`. So each use of the type here has to follow. That is the field, the constructor parameter and the histogram method parameter.

I only rename the type and leave the members alone. `selectedROIBoundary` and the other fields keep their names, so the histogram logic and the empty-list scrollbar behaviour stay as they are. The same type swap is needed in the cell-detection control, in the polygon adjustment forms, and wherever `new ROI(...)` copies a region. Callers that build this window have to pass the renamed list type. Any remaining `ROI` reference elsewhere would fail to compile, so a clean build is the main check. After that, I open the details window for one region and for "Show all" and confirm the histogram still renders.